Nothing in the world tells listeners when a recording begins or ends. UI and other systems have to poll the animator to learn that a take started, which entities it covers, or what take it produced. The world should announce recording start, with the entities being recorded, and recording stop, with the resulting take.

Today WorldAnimatorController.Record sets isRecording, keys the initial frame and returns. StopRecording builds a ClipGroup, adds it to the world and optionally makes it active. The world raises events for active-clip changes but has none for recording. I want World to expose started and stopped events. The controller raises the start event after keying, passing the root entity of each recorded actor, materialised into a list so listeners don't see a lazy query. It raises the stop event with the take right after the take is added to the world. Routing these through World rather than the controller lets listeners subscribe without holding the animator.

The existing recording test already has one actor paired with a body-capture suit. That makes it a good place to check the start event. It should subscribe to onRecordingStarted, pull the single entity out of the event args, and assert it is the same object as actor.entity.root. That pins down both that the event fires and that it carries roots rather than bone entities such as the hips.